Each editor page and the job picker carry their own copies of the same small helpers for laying out labels, boxes and text fields and for picking a combo box entry, and their range checks drift apart. I want one shared behaviour, so every page selects entries the same way, with no change in what users see.

In the job picker the bounds checks are written inline. The language refresh keeps the old job choice only if it falls inside the new item count, otherwise it selects -1. SetJob maps the parameter through ParamToItem and takes that index if it is in range, otherwise it takes 0, or -1 when the list is empty. The batch page has a private Select that tests only the upper bound, so a negative value passes straight through, and the timer and alarm editors have their own variants. These are the same two rules written several ways.

I will move both rules into one shared panel helper: a "select or none" that falls back to -1, and a "select" that falls back to the first item. The job picker's refresh then uses the first and SetJob uses the second. The per-page AddLabel, AddCombo and AddText helpers go too, and their callers pass the label or field width, since that width differed between pages. Tests should pin these cases down: a negative or too-large index, an empty list, and a refresh that keeps a valid job and parameter.